When records are inserted or updated in PUB_EGTKATILAN, the FIRSTDATE and EDITDATE values do not come out in the intended day.month.year form. The code asks for "d.M.yyyy", but what it actually sends is the date's default text, which includes a time part and changes with the machine's regional settings. The SQL built from it can then carry the wrong shape of date, or one the database misreads. The dates should reach the query builder as plain "d.M.yyyy" strings on every machine, and an empty date should still be sent as null. Sibling repositories with the same pattern need the same correction.

In PUB_EGTKATILANInsert, InsertedandgetGetPUB_EGTKATILAN and PUB_EGTKATILANUpdate, each date parameter is built by calling string.Format("{0:d.M.yyyy}", ...) on the result of _FIRSTDATE.ToString() or _EDITDATE.ToString(). The null check in front is fine. The trouble is that by the time string.Format sees the value, it is already a string. A format specifier like "d.M.yyyy" only means something to a type that implements IFormattable, and string is not one. So the specifier is silently ignored and the parameter is whatever the parameterless ToString produced. That is the current culture's general date-and-time pattern, something like a date followed by a time, with separators and ordering that depend on the host. helper.QueryCommand then receives a string that does not match the format every one of these call sites asks for.

The fix is to hand the date value itself to string.Format and drop the premature ToString. Going by the null checks, these fields are probably nullable DateTime. When such a value is boxed into the object argument, the runtime boxes the underlying DateTime, which is IFormattable, so the "d.M.yyyy" custom format is actually applied.

I prefer this over the other obvious route, calling ToString("d.M.yyyy") directly. For a nullable field that would need .Value or a pattern match at every site. Keeping the existing string.Format shape also keeps the edit to exactly one token per line, across many generated-looking repository methods, which makes it easy to review.

Edge cases: when the field is null, the ternary still yields null before string.Format is reached, so null handling is unchanged. The time of day is now dropped, because "d.M.yyyy" contains no time component. That is what the format already asked for, but anyone relying on the time portion of FIRSTDATE or EDITDATE landing in the database will see midnight or a bare date, depending on how QueryCommand and the column treat it. The dots in a .NET custom date format are literal characters, so the separators no longer follow the culture. Day and month are not zero-padded, and whatever parses these strings has to agree with that. I haven't yet confirmed how QueryCommand quotes or converts these values, so that still needs a look. I am not adding an explicit culture argument here, so a non-Gregorian current calendar could in principle still affect the year; that stays as it is.

The same mistake appears in the other repositories: PUB_SGKTABUCRET (including _DONEM), PUB_GRUPVARDIYALARI (_TARIH_BASLA and _TARIH_BITIS as well as the audit dates), and PUB_DEVIRMESAI (_DONEM, _MESAIDONEMI, _FIRSTDATE and so on). They get the identical one-token fix. In PUB_DEVIRMESAI, _DONEM is formatted without any null guard at all. If it is nullable and null, string.Format yields an empty string rather than null. I am leaving that behaviour alone but noting it.

A test should build a DTO with a FIRSTDATE carrying a non-midnight time, such as 5 March 2024 14:30, and assert that the parameter list gets exactly "5.3.2024". It should run under at least two different current cultures to prove independence from regional settings. A second case should assert that a null EDITDATE still produces a null parameter, and the Update path deserves the same checks as Insert.